The EssVersion3 brake sound pane no longer builds against the current SelneRia model. It still uses brake modes FadeIn, Loop and Off, caption values AudioType.Effect and VehicleTypes.UNSPECIFIED, and an unqualified Themes reference that no longer resolves to the sound strings. The same kind of drift affects the neighbouring vehicle, engine and audio panes.

The pane should compile and work with today's names:
- The effect list offers the two brake modes the model now defines.
- The default effect is ForwardOnly.
- Switching the sound off maps to Disabled.
- The caption is tagged as a brake sound with no vehicle profile.

Today the constructor fills cmbBrakeEffect with BrakeEffectModeData for FadeIn and Loop and preselects Loop. The BrakeMode property setter treats Off specially: it turns switchBrakeEnabled off and resets the hidden combo to Loop. The title and caption read Themes.InstalledSounds.Brake and BrakeDescription. The designer section sets panelCaption1 to AudioType.Effect and VehicleTypes.UNSPECIFIED. The enums have since changed. BrakeMode now offers Both, ForwardOnly and Disabled. TriggerMode now has AUX, Always and Disabled. VehicleTypes uses None. AudioType has a dedicated Brake value. None of the old member names exist any more, so the file fails to compile.

Themes is a separate problem. From inside SelneRia.UI.Devices.EssVersion3, the bare name probably binds to some nearer namespace or type, so I write SelneRia.Themes.InstalledSounds out in full. Sibling files are being changed the same way: Controls.EditBar becomes SelneRia.Controls.EditBar, and the RCPlus references move to SelneRia. Fully qualifying is the least intrusive fix. The alternative would be adding using aliases at the top of each file, but those can collide with designer-generated code.

For the modes, the combo gets Both and ForwardOnly. ForwardOnly becomes the default in two places: the initial SelectedItem and the Disabled branch of the setter. The setter comment needs to be rewritten to say Disabled instead of Off.

I also want a single place that reads the mode back out of the UI. The switch-off state must yield Disabled, and otherwise the value comes from ((BrakeEffectModeData)cmbBrakeEffect.SelectedItem).Data. The vehicle pane is gaining the equivalent getter on CustomAudioMode. I add a private helper, getBrakeMode. Inside this class the identifier BrakeMode also names the property, so in the helper I spell the enum as SelneRia.BrakeMode.Disabled to avoid any reading of it as a member access. The existing setter comparison `value == BrakeMode.Disabled` can stay as it is, because C# resolves that same-named property-and-type case.

There are two edge cases. First, selecting a new BrakeEffectModeData instance only works if items compare by mode rather than by reference, as the existing comment notes. The fresh ForwardOnly selections rely on that, so the equality of BrakeEffectModeData still needs a look. Second, SelectedIndexChanged is already wired to ValueChanged before the initial selection, so setting ForwardOnly there triggers UpdateModified, exactly as Loop did before. The cast in the helper assumes the combo always holds a selection. That holds as long as the constructor and setter always pick one.

A test should pin down several things:
- The combo lists exactly Both and ForwardOnly, and starts on ForwardOnly.
- Assigning Disabled switches the sound off and leaves the combo on ForwardOnly.
- Assigning Both turns the switch on and selects Both.
- The read-back yields Disabled whenever the switch is off, whatever the combo holds.
- The caption reports AudioType.Brake and VehicleTypes.None.

Beyond that, the whole EssVersion3 UI project should build cleanly against the renamed enums and namespaces.